Calling Equals from script on a ClockBehaviour instance, and on other fast-reflect wrapped types, does not bind the call to that object. Every lookup returns one shared static method, so instance calls ignore the receiver. Equals should act on the object it is called on.

Today GetInstance for ClockBehaviour's Equals builds the FastReflectUserdataMethod once. It then always hands back a cached ScorpioStaticMethod, whatever obj is passed in. The obj argument is never used. So when script code does something like instance.Equals(other), the returned method has no receiver. That probably makes the call resolve as the static overload, or fail to match at all. The instance overload of Equals needs the target bound in.

I'll branch on obj. When obj is null, this is a static access, so I keep the lazily cached ScorpioStaticMethod. Otherwise I return a fresh ScorpioObjectMethod that wraps obj and the shared _method. I won't cache the object-bound wrapper, because it holds one specific target. Reusing it would leak the receiver between callers. The same GetInstance shape appears in the other generated classes, such as Timer, PoolManager and the UnityEngine wrappers, so they all need the identical fix. A test should check two things. Calling Equals on an instance compares against that instance. Static-style access still gets the single cached method.